The pixel and overlay flag fields are called `P` and `O`. These one-letter names say nothing about what the fields hold, so the model code, the parser, the writer and the tests are harder to read. The fields should have a descriptive name. Behaviour must not change.

Pixel keeps its raw flag word in a field named `P`, with height in bits 12-19. Overlay keeps its flag word in `O`. A reader has to look up the declaration to learn what either holds. The comparison routine here checks each pixel's `P`, `State`, `Extra` and `Biome`, and each overlay's `O` and `State`, for equality. Counters are allowed to differ. I am renaming both fields to `Flags`. The name is the same on both classes because both hold the same kind of bit word. The old trailing comment "flags" becomes redundant, so the comment can keep just the height-bit note.

This is a pure rename. Every reader and writer has to follow it: the `Height` getter, the parser's masked assignments, the `ToBytes` bit tests, test fixtures, and this equality check. The logic of the comparison stays the same. The existing round-trip and equality tests should pass unchanged once the fixtures use the new name. Any leftover use of `P` or `O` elsewhere probably needs a search.